When a card is dropped, it is played without first checking whether the player can pay for it or whether it may be played in the selected room. Also, dropping any focused card on a character plays it, even a card that takes no target. The drop should check that the card can really be played there. It should also only treat a character as the drop target when the card actually needs one, so the player gets a clear error instead of a wrong play.

Right now the character branch of the drop handler plays the focused card whenever a CharacterUI is hit. It does this even for a card that takes no target. Play then calls TryPlayFocusedCard with just the card manager and the spawn point. Nothing in that call knows which room the card is meant for, so a check on cost or room can't happen before PlayCard runs. I'm requiring selection.FocusedCardNeedsTarget() on the character branch, so untargeted cards go down whatever other drop path exists. I'm also passing the selected room from the room manager into TryPlayFocusedCard, which now takes a room index.

Inside TryPlayFocusedCard, I call CanPlayHandCard with the hand index and room before PlayCard. Any SelectionError it returns still reaches messageLabel through the existing failure branch. Every other caller of TryPlayFocusedCard needs the new argument, which I still need to track down. A test should pin down two things. First, a card the player can't afford is refused with an error instead of being played. Second, an untargeted card dropped on a character isn't played through the character branch. The pyre-health cost relic test probably covers the path where the player can pay.